A boomerang projectile's hit limit gets used up for good. Once a boomerang has spent its allowed hits and is launched again, it no longer stops at the configured number. Each launch should start with the full configured hit count, so that reused boomerangs behave the same as fresh ones.

Right now the hit handler decrements `_lifeCount` directly. That field is the configured limit, and the code says zero or less means unlimited. After the last allowed hit it reaches 0, and the return callback fires. The launch path resets `_state` and `_currHomingSpeed`, but it never restores the count. So on the next launch the guard `0 < this._lifeCount` is false, and the boomerang probably acts as if it had unlimited hits. It also never triggers the return on a hit again. The setup already follows a pattern: `_homingSpeed` is copied into `_currHomingSpeed` at launch. I'll do the same with a new `_currLifeCount`, taken from `_lifeCount` when the boomerang is launched, and decrement only that copy. Resetting `_lifeCount` somewhere else instead would lose the configured value.

The unlimited case still holds. A non-positive configured value copies to a non-positive current count, and that skips the countdown. A test should launch the boomerang, use up its hits, launch it again, and check that the return callback fires after exactly `_lifeCount` hits both times.